Several wrapper methods in the app-server client carry clutter that makes them harder to read than they need to be. There are temporaries that exist only to be passed straight on or returned, a type guard with a condition that can never matter, and a string conversion applied to what is probably already a string. I want these methods tidied so each reads as a direct forward to the service call. Behaviour for COM callers must not change, including which exceptions come out when arguments have the wrong type.

I am cleaning up without changing behaviour. The parameter normalisation checks `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test never changes the result. Dropping it leaves the rule stated in the comment intact: arrays pass through, and anything else becomes a one-element array. In the login path, `g_Txterror` is probably declared as a string out parameter. If so, `Convert.ToString` on it returns the same reference, null included, so passing it straight to `COMException` is equivalent. I still need to confirm its declared type before relying on that.

The rest is local temporaries. `FechaServidor` and `intReturn` are assigned and then returned at once. `arrEnvio` only holds a cast of `pArrPrograma` or `pDataIN` before being handed to `BuscarPathProgramaArreglo`, `GenerarRMT` or `AsignaEmpresa`. I inline each cast into the call. What matters is that the cast stays inside the `try`, because the comment says a non-array argument surfaces as a COMException built from the InvalidCastException. An inlined cast is an argument expression evaluated before the service call inside the same block, so it is caught by the same handlers as before. I leave `arrRetorno` as a named local because it is an out argument and is then assigned to `pDataOUT`.

I considered going further, for example merging the repeated FaultException handling, but that would change more than these simplifications call for, so I keep the catch blocks untouched. A test should check three things. A scalar is still wrapped as one element, and an `object[]` is passed through unchanged. A non-array `pDataIN` or `pArrPrograma` still produces a COMException. The login failure message still reaches the exception text.